Many UI scripts look up child objects and components through chains of redundant casts and nested parentheses. These make simple lookups hard to read and review. The lookups should be written plainly across the codebase, with exactly the same behaviour at runtime.

In its startup code, GameView finds its four panels (GameOver, Pause, Timeup and NewScore) by calling transform.Find, casting the result to Transform, calling GetComponent(typeof(UIPanel)) and casting that to UIPanel, all wrapped in extra parentheses. Transform.Find already returns a Transform, so the inner cast does nothing. The outer cast to UIPanel is still needed, because the non-generic GetComponent returns a Component. I'll drop only the no-op cast and the spare parentheses. Switching to the generic GetComponent<UIPanel>() would also work, but keeping the typeof form makes this a pure cleanup. The same pattern is in NumberSlider, TotemPanel, NextStageClick, NewHighScoreOKButton and the label scripts, so those get the same treatment.

There should be no change in behaviour. If a child name is missing, Find returns null, and the call to GetComponent throws a NullReferenceException, just as it does now. The following line uses _gameoverPanel, whose casing differs from the _gameOverPanel field, so that probably needs a look. A test only has to confirm that each panel still resolves to a non-null UIPanel and that the scene starts as it did before.